The account form's calendar menu has a "최근3일" (recent three days) option, but nothing checks which dates it actually sets. Add a test confirming that it selects from three days ago through yesterday, so a regression in this date range is caught.

The form FrmAcc has a picture box, imgCalendar, whose context menu offers preset date ranges. Choosing one fills the two pickers T_REGDTE and T_REGDTE1 with a start and an end date. The "최근3일" item has no test. The expected behaviour is a start of DateTime.Today.AddDays(-3) and an end of DateTime.Today.AddDays(-1), so today is left out. That is easy to get wrong by one day, for example by ending on today or starting at -2. I don't change the handler here. I only pin down the current rule.

I follow the pattern of the nearby tests. I call LogIn, open the form in a using block, and call Show so the controls are created. I use the Find helper to get the controls by name. I pick the menu item by its Text with Single, so a duplicate or missing item fails loudly, and then call PerformClick on it. The pickers' Value can carry a time of day, so I compare only .Date against the expected dates.